In StyleContext, the shared font list and its release call in the finalizer go through opaque names (`Layout.ekq`, `ekq.aufu`). That makes the font handling hard to read and maintain. The references should use clear, descriptive names for the font cache and its release operation, with behaviour unchanged.

StyleContext keeps one static font list shared across all contexts, typed as `Layout.ekq`. The `FontList` property exposes it with that same type. The finalizer calls `ekq.aufu(this)` to release fonts for the dying context, right after `ImageCache.ReleaseImages(this)`. The image side already reads clearly, but the font side doesn't say what the type or the call does. I'm giving the type the name `FontCache` and the release method the name `ReleaseFonts`, which mirrors `ImageCache.ReleaseImages` so the two read the same in the finalizer.

This is a pure rename, so behaviour has to stay identical. The field is still static, the property still returns the same instance, and the finalizer still releases images first, then fonts. The type and method are declared in the Layout namespace. I still need to confirm that the renamed declarations exist there and that nothing else refers to the old names, or the build breaks. A build, plus a quick check that fonts are still released when a context is finalized, should be enough.